The COM event provider code in the DPSYNCLib namespace is full of redundant casts. It casts the connection point it just got from FindConnectionPoint back to UCOMIConnectionPoint, and it wraps syncRoot in (object) every time it calls Monitor.Enter and Monitor.Exit. This noise makes the subscription plumbing harder to read and review. It should read as plain, idiomatic C# and behave exactly as before.

Right now the provider calls FindConnectionPoint with the event interface GUID and gets back connectionPoint. It then stores that in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The out value is probably already of that type, so the cast adds nothing and I can assign it directly. I still want the compiler to confirm this, because a narrowing cast would be needed if the declared type were wider.

The add and remove accessors each set syncRoot to this, already typed as System.Object, and then cast it to (object) again before Monitor.Enter and Monitor.Exit. Dropping those casts changes nothing. The lock object, the try/finally pairing and the handling of m_aEventSinkHelpers all stay as they are, and so does the lazy lookup of the connection point on first subscribe.

I'm keeping the lock on this rather than moving to a private lock object, even though that would be the usual refactor. Doing so would change behaviour for any outside code that also locks on the provider, and this task is only about cleanup.

Other generated event files are also changing, such as the parameter renames on the image list sink helpers. This file needs no call-site changes.

A test should subscribe and unsubscribe handlers, including removing the last one so the connection point is released and looked up again. It should check that events still reach the sinks.